When a serial Servlink session reconnects, for example after a reset, the device forgets the security login. The session still looks logged in, but requests that need that level, such as GetRunStatus on a device that locks it out below level 2, fail until someone logs in again by hand. After a reconnect, the session should log back in on its own at the level it was last logged in at, so that level-protected requests keep working without user action.

Today, when a session reconnects and already has a `Security` object, the setup code in DataAccess returns early. That keeps the existing security object and its stored credentials, but nothing talks to the device again. The device treats the reconnect as a fresh connection and drops the login. The old key also does not fit the new seed the device hands out, so simply replaying it cannot work. The login has to go through the seed request and the KeyRequired step again.

I want to keep the early return and do the re-login there, only when `isReconnecting` is true and `IsLoggedInWithCredentials` says there was a real login to restore. I'd rather not tear down and rebuild the security object, because that throws away the credentials the user entered. The security interface gets a method that logs in again as last logged in. The Servlink implementation calls its existing `LogInAt` with the level from `LastLoginCredentials`. That cast to `SecurityCredentials` probably holds for every path that sets `IsLoggedInWithCredentials`, but the dictionary-based `LogIn` overload still needs a look. The reconnect code has no caller waiting on it, so a failure is only traced under "Servlink" and not surfaced.

The test runs a real `ServlinkSerialNetwork` over a pty pair. The device locks GetRunStatus below level 2. The test logs in at level 2 with a message-based login operation, resets the session, and waits for the "Connected True" event. It then pins down that GetRunStatus returns "Success True", which shows the device is at level 2 again with no manual login.